When an options row is added without a value for a colour column, the column holds 0, and the option reads back as a fully transparent black colour instead of being unset. It should read as empty, so the option's own default is used rather than an invisible colour.

Today FromColumn in cOptionsRec returns Nothing only for a null or DBNull value. For a Color option it passes any integer to Color.FromArgb, so a 0 becomes ARGB 0, which is transparent black. A colour column probably defaults to 0 when a row is inserted without it, so colour options can come back invisible. That likely matters to screens that set up their colours from the options, such as the table and tab entry keypad that is now built from m_ButtonColour, m_ButtonTextColour and m_TextColour.

I treat a stored 0 as empty and return Nothing, the same as a null. I give up the ability to store a truly transparent black on purpose, since no real option needs it. The If expression needs CObj so both branches are Object; otherwise the Nothing would become an empty Color. Other types stay as they are: 0 is still a valid enum, Boolean or number. A test should check that a colour column holding 0 reads as Nothing, while a non-zero colour still comes back through FromArgb.